Onboarding a unit to an MQTT broker does not work end to end. The broker's CA certificate has to go into the unit before the MQTT settings. But once the settings are saved, the error flag still says no certificate is available, even when a valid one was just uploaded. The existing test accepts that outcome. A valid certificate uploaded first should survive saving the settings, and the save should then report no error. The flag should still be raised when the uploaded certificate is one the unit cannot read, so that callers can tell a real certificate problem apart from a successful setup.

The current test calls SetMQTTConfig with a fresh SmallCapacity and a hostname, port 1883, tenant "tenant-2" and slow interval 300, then reads the configuration back with LoadConfig. Its comment says err "also reports that no certificate is available after the old one was cleared". It never asserts on err; it only checks that hostname, port, tenant, interval and MQTT_Status come back. So the test tolerates the exact behaviour that breaks onboarding. The real sequence is to upload the broker CA first with UpdateCertificate and then save the settings. The save appears to clear the certificate store and leave nothing behind, so err is set even though the certificate just arrived.

The fix is probably in the device code. Clearing the old certificate during SetMQTTConfig must not throw away the one uploaded just before, and err has to reflect whether the unit actually accepts the certificate it now holds. I need to look at how SetMQTTConfig and UpdateCertificate share state before changing them. One option would be to stop SetMQTTConfig from touching certificates at all. But err still has to say something useful, so I would rather keep the report and make it correct.

For the tests I want one helper, Onboard, that runs both steps in the same order a real caller would. It wraps them in the existing 60-second Bounded guard and returns err. The happy path builds a PEM-shaped string from 300 zero bytes encoded as Base64 with line breaks, inside BEGIN and END CERTIFICATE markers. It asserts that Onboard returns false, then loads the configuration and keeps the existing field and status assertions. A second test feeds "broker CA, not PEM" and asserts that err is true, so the flag cannot be fixed by simply always clearing it.

Edge cases still need a look. The fake PEM body is not a real certificate, so the check the unit runs is probably format-level. I should confirm the device side accepts it for that reason and not by accident. The test file needs System.Text for Encoding.UTF8.